Several methods in RpgPlayerController are hard to read. Local variable names are misleading or meaningless. In SpawnHealPrefab the heal effect lives in a variable named after the attack effect, the blood HUD alpha is called "step", and there are names like "fx1", "transform1" and "mPlayerPos". A redundant cast to Component clutters the grab logic, and two locals are declared but never used. I want this class cleaned up so names say what they hold and the dead declarations are gone, with no change in behaviour.

SetInitialPosition finds the PlayerPosMarker with FindObjectOfType and copies its transform's position and rotation onto the player. Today it does this through variables named mPlayerPos and transform1. SpawnIncAttackParticle and SpawnHealPrefab both instantiate a prefab and parent it under the player at a local offset of 0, 3.45, 0. The heal one stores its instance in incAttack_p, which reads like a copy-paste leftover and could mislead whoever edits it next. The blood HUD code computes 0.7 * (1 - level / 0.4) + 0.2 and passes it to SetBloodMaxAlpha, yet calls it "step". I'm giving each of these a name that matches its role: marker and markerTransform, fx, healEffect, alpha. The arithmetic and the calls stay the same.

In the grab branch, GrabTheVictimGO is cast to Component before .gameObject is read. The same field is then used directly to call BeenGrabbed(). The cast looks redundant, since .gameObject is presumably reachable on the field's declared type. I'll drop it and check that it still compiles. If the declared type turned out to be an interface, the cast would be needed and I'd keep it. In the attack path, "bool miss = false" is declared and never read in the code around it. In GetNearestObject, "Collider me = GetComponent<Collider>()" is fetched and never used. I'll confirm neither appears further down in those methods before deleting them. Removing the GetComponent call also saves one lookup per nearest-object search, and nothing depends on it.

I'm doing a straight rename and removal rather than something larger, like pulling the two near-identical spawn methods into one helper. That would change the structure, and the aim here is readability with zero risk. The local "transform" shadowing concern that likely motivated names like transform1 goes away because markerTransform is distinct from the MonoBehaviour's own transform property.

Nothing outside this file should need changes, since only locals are touched and no public signatures change. A check should confirm three things. The player still snaps to the marker's pose on SetInitialPosition. The attack and heal effects still parent at the same offset. The blood alpha for a given level matches the old value. Grabbing should still parent the victim under MouthParent.